In SafeAreaPositioning, the horizontal inset applied to the corner buttons is held in a local variable named `num`. That name says nothing about what the value is, so anyone reading the positioning logic or the debug log has to work it out. The value should get a descriptive name that makes clear it is the horizontal offset taken from the safe area. The positioning behaviour and the log output must stay exactly as they are.

The method takes half of `safeArea.x` and stores it in `num`. It logs that value. It then writes it as the x of `anchoredPosition` for every button in `topLeftButtons` and `bottomLeftButtons`, and writes the negated value for `topRightButtons` and `bottomRightButtons`. The top lists keep their existing y. The bottom lists get `safeArea.y` as their y. The comments already describe the value as the horizontal offset, for example "a 132 px inset moves left buttons 66 right". So renaming it to `horizontalOffset` lines the code up with the intent the comments already state.

This is purely a rename. I will not change the `* -1f` negation, the loop counters `i`, `j`, `k`, `l`, or the literal "new x:" in the log. Changing the log text could break anyone who filters on it, and the loops are not what makes the code hard to read. I could also introduce a separate name for the negated value. I'll skip that, because the right-side lines read clearly enough as the offset multiplied by -1.

The variable is local, so no other code needs updating. All six uses are inside this block, and I need to catch every one, including the log call. Otherwise it won't compile. Behaviour should not change at all. The check is that the project compiles and that, for a given safe area, each list ends up with the same anchored positions as before. Left buttons should get a positive half-inset, right buttons a negative one, and bottom buttons should get `safeArea.y`.